The CreateNew constructors on TCustomForm and TForm, and the metaclass CreateNew factory method, call their third parameter "i". The name says nothing about what it carries, and descendant forms across the samples copy it or make up their own names such as "m" or "f". The parameter should be called Options everywhere. Its default of none and its behaviour stay the same, so named-argument callers and readers see one meaningful name.

Right now TCustomForm's CreateNew constructor takes a FormCreateOptions parameter named "i" with a default of cfNone. TForm's CreateNew constructor forwards Dummy and i to the base. The virtual CreateNew factory in TForm's metaclass builds a new TForm from the same three values. This is a rename only. I'm changing "i" to Options in those three signatures and in the two places where the value is passed on. Types, the In attribute and the default stay exactly as they are. In C#, changing a parameter name is a source-breaking change for anyone who calls with a named argument such as "i:". Positional callers are unaffected.

The derived forms in the sample units override the virtual CreateNew. The override's name does not have to match the base name, but I want the names consistent. So I'll also rename their "i", "m" and "f" parameters, along with the doc comments that mention them. While I'm in those units, I'll change the defaults written as "(FormCreateOptions)0" to FormCreateOptions.cfNone, which is the value the base already spells out. One file uses default(...) and can stay as it is. Another uses NoStreaming as its default, and I'll keep that unchanged. A compile of every sample is the main check. A small test could call CreateNew with a named Options argument and confirm it builds a form.